The two update routines in the GUID-to-field tool are called UpdateChosenColumn and UpdateChosenColumn2. Nothing in either name says which one handles the current lookup and which handles the whole database. Readers have to open each body or its comment to tell them apart. The names should state their scope.

Right now the dispatch picks between UpdateChosenColumn and UpdateChosenColumn2 depending on whether the lookup option is checked. The comments tell the two apart. One fills the chosen column for every record in the current lookup, and the other does it for every record of the chosen kind in the database. The "2" suffix says nothing about that, so at the call site it is easy to confuse the two. I'll rename them UpdateChosenColumnInLookup and UpdateChosenColumnInDatabase. That way each name matches its comment and its branch.

This is a pure rename. The bodies, the try blocks and the branch condition stay as they are. Both methods are private, so the only callers should be in this file, and the two call sites in the dispatch get updated to match. I'll still search the project for the old names in case something refers to them by string or reflection. No new test is needed, since behaviour doesn't change. A clean build is the check.